When an asset is selected, the selection panel's cards are incomplete. The relationships card and the actions card have no row template in their scroll regions and no scroll bars. The values card has no row showing a point's name and value. As a result the panel cannot list an asset's actions or walk its relationships. It also cannot show a value such as a "Look Inside" entry that links to the asset's children. The start scene should provide these pieces so that all three cards fill in correctly when an asset is selected.

The start scene is described as data. One table lists each object's path with the components it carries, such as Text, Button, Image, ScrollRect or Scrollbar. A second table lists further paths, among them templates like the selection panel's ListMenu and the binding editor rows, which probably start out inactive until something clones or opens them. Under "Main Camera/Canvas/Selection Panel" the component table currently has nothing for the RelList, Actions or Values cards. The panel therefore has no row to copy when it fills these cards, and nothing to scroll with.

I need to add the missing objects in the panel's own layout. RelList gets a SinglePoint/PointName row template with a Text under Background/ScrollRegion, plus a Scrollbar next to the background. Actions gets the same kind of row template, but its PointName also carries a Button and a URLButton, because each action is clickable and carries a URL. It also gets a Scrollbar. Values gets a single SinglePoint row with a PointName (Text and URLButton) and a PointValue (Text). The "Look Inside" entry lives in that row, and its URL should come out as "#Look Inside".

I could build these rows at runtime in the panel code instead. But every other UI template here is declared in the scene tables, and the panel code probably looks these children up by name. Adding them as data keeps the scene description the single source, so no behaviour code changes.

The second table uses the full path under "Camera Pivot/Main Camera/..." rather than the shorter path the component table uses, so I should follow that form. The Values SinglePoint row and both scroll bars go there, alongside the existing ListMenu entry. This probably keeps them hidden until the panel shows them, as is already done for ListMenu. The row templates inside RelList and Actions do not go in that table. Whether they need the same treatment still needs a look at how the panel clones them. I also have to check that the component names match what the panel code fetches. In particular, the Actions row needs URLButton to sit on the same object as Button.

A test should select an asset that has an OpenChildren named "Look Inside" and wait for "Selection Panel(Clone)" to appear. It should then check that the values row's URLButton URL is "#Look Inside". Next it switches NewUIMode to "Actions" and asserts the full ordered list of action texts, starting with Focus and including Look Inside. Finally it switches to "Relationships", steps one frame, and checks that a cloned relationship item names the connected pump. Together these pin the row templates, the URL wiring and the relationship walker.